In EnemyControl's hit handling, two spots carry needless temporaries. A DamageData local is built and then added straight to m_DamageList. A bool isBuffSetted is set to false and then overwritten by OnSetBuff(skill). Tidy both so the code is shorter and easier to read, with behaviour left exactly as it is.

Right now, when the AI system is not a static object, the code builds a DamageData with the damage and false, stores it in a local, and adds it to m_DamageList. The local has no other use. In the skill path, isBuffSetted starts as false and is then assigned OnSetBuff(skill) on the next line. The false is dead, and it hints at a fallback that never takes effect. I will construct the DamageData inside the Add call and initialise isBuffSetted from OnSetBuff at its declaration.

Order of evaluation stays the same. OnSetBuff still runs after the dodge check's early return and before m_ValidEvent is invoked with this and the flag. DamageData is still added only for non-static objects. No other file needs to change. Nothing new needs a test. Existing checks that damage entries appear for non-static enemies, and that m_ValidEvent receives OnSetBuff's result, should keep passing unchanged.